GetMessageByName and the method that returns a message's PDF style run the same lookup twice, each with its own copy. They check the message dictionary first, then fall back to the last matching entry in the message list. The copies can drift apart. Both should share one lookup so they always behave the same: empty string for unknown names, and the same exception for a null name.

Both getters run the same sequence. They check m_messageDictionary.ContainsKey(messageName) and return that entry's field if it is present. Otherwise they call m_messages.FindLast for a non-null message whose Name matches, and return string.Empty if nothing matches. The only difference is whether they read Message or PDFName. I'll move the lookup into one private helper that returns the CMessage itself, or null. Each getter then maps null to string.Empty and reads its own field. Keeping a helper that returns the object rather than a string avoids a selector or flag parameter and keeps each getter to a line.

Behaviour has to stay the same. A null messageName must still reach ContainsKey first so it throws ArgumentNullException, and the helper keeps that order. The dictionary must still win over the list, and FindLast must still pick the last duplicate. Tests should cover these cases for both getters: a dictionary hit, a list-only name where the last duplicate is returned, an unknown name returning empty, and a null name throwing. The permission lookup in the other collection gets the same FindLast treatment in place of its manual reverse loop.